Several fields and local variables across the Oric hires editor have names like mb, timerBlink1, semiTransBrush4, str, strhex, bloop and bit_old that say nothing about their role. That makes the blink timing, grid drawing, export and pixel-shift code hard to follow. They should get descriptive names, with behaviour left exactly as it is.

This is a rename-only cleanup. In this file the form fields mb and timerBlink1 become mouseButton and timerBlinkByteCursor, and the reset in the initialisation code that sets timerBlink1 to 0 follows. The tick handler elsewhere increments and wraps that counter after it passes 50. Since it drives the byte-cursor blink, the new name should say so and sit beside timerBlinkOricScreen. The other fields stay as they are. In the other files I rename locals along the same lines: the grid and selection brushes, separator and lineValues in the export routine, and carryIn and carryOut in the left-pixel shift.

Every reference has to move together or the build breaks. That includes the mb check in the mouse-driven drawPixel branch and any handler that assigns the mouse button, which probably sets mb and still needs a look. Because I keep every literal, comparison and bound the same, a test only needs to confirm the project compiles and that cursor blinking, grid overlay, listing export and pixel shifting behave as before.